The Twitter panel's "Tweet Message" text comes out of the panel builder with a fixed promotional sentence about backyard racing. The builder should not settle the tweet's wording. It should create that text empty, like the "Coins" text below it, and leave the content to whatever fills it in.

In the Twitter panel builder, MenuPanels.Text creates the "Tweet Message" text with the racing sentence already in it, and that text is handed to s.twitterMenu.tweetMsg. This makes the builder the place where the tweet's copy lives, which is not its job. The "Coins" text in the same panel is already created with string.Empty and filled by CoinsUpdater. I'll build the tweet message the same way. I won't move the sentence into some constant elsewhere in the builder, because that would still leave the builder owning the wording. What the twitter menu then shows or posts probably depends on how it fills tweetMsg, and that still needs a look.

The progress test that taps Free Coins asserts the panel shows "text Backyard racing with missiles, mines and turbos. Come and race me!", so that assertion has to go. Its other checks stay: the Twitter panel is present, the offerwall is called, and the coins text updates. A test should pin down that the panel still appears and that the coins line reads as before.